The enums this editor control relies on for step styles, column input mechanisms and column data types are being renamed to a clearer, consistent scheme. For example, the attachment-button mechanism becomes a file-attachment mechanism, and the data types take an MF_ prefix. The control still uses the old member names, so it stops building once the rename lands. I want the control moved onto the new names with no change in behaviour. Each column should get the same editor style, length limit, blob handling and file-attachment dialog as it does today.

Today `CreateColumnEditor` picks a `StepStyle` from the column's `InputMechanism`. It starts from `TextEdit` as the default and maps `ComboBox` to `TextEdit`. `RevealButton` maps to `Checkbox` with an automatic height of 0.1875 times the current DPI height, `TextBox` maps to `Textarea`, and `AttachmentButton` maps to `Startbox`. Several other places branch on data type. String columns get `MaxLength` from `DataSize` unless they are printer-list captions. `LoadFileAttachment` throws if the target column is not `Blob`. The value setter drops non-empty text aimed at a blob and keeps null for empty `String`/`Text` columns. `GetStepEditValue` returns null for blobs. `ButtonClick` opens the file dialog only for `AttachmentButton` columns. All of these refer to enum members that are going away.

The need is purely a rename. I am not changing what any of these branches decide. Each old member has to be replaced by its exact counterpart. `TextEdit` becomes `TextBox`, `Checkbox` becomes `CheckBox`, and `Textarea` becomes `MultilineTextBox`. `AttachmentButton` becomes `FileAttachment`. `String`, `Text` and `Blob` become `MF_String`, `MF_Text` and `MF_BlobData`.

One alternative is to keep the old names alive as obsolete aliases in the enums, so this file compiles untouched. I'd rather not. Aliases would leave two spellings for every value, and this control is one of the main consumers. It should read with the vocabulary the rest of the code is moving to. Updating the references directly keeps one name per concept.

The trap here is the overlap between names. After the rename there is a `StepStyle.TextBox` and a `ColumnInputMechanism.TextBox`, and they do not correspond. The input mechanism called `TextBox` must map to the multiline style. The plain `StepStyle.TextBox` is the single-line style used for the default and for `ComboBox`. If I map by matching names, multiline columns would silently become single-line editors. So I check each case arm against what it produced before, not against how the words look. The same care applies to the data types. The string/text null-preservation check must keep both arms. The blob checks in the loader, the setter and `GetStepEditValue` must all move together, or a blob could start accepting typed text or returning raw bytes as an edit value.

Anything else in the project that still names the old members needs the same treatment. The authoring side and any other controls that switch on these enums probably need a look. The compiler will flag most of them, which is the main reason I don't want aliases masking them. The unrelated additions happening elsewhere, a new change kind and an enumerator on the collection, don't affect this file.

A test should pin the mapping, not the names. For each input mechanism it should assert the resulting step style. `ComboBox` and the default should give the single-line style, and the `TextBox` mechanism should give the multiline style. `RevealButton` should give the checkbox style, and `FileAttachment` should give `Startbox`. It should also confirm that a string column gets its `DataSize` as max length except for printer-list captions. Loading a file into a non-blob column should still throw. Non-empty text set on a blob column should be ignored, and `GetStepEditValue` should return null for a blob column.